The teleport test pins the resulting player offset to fixed head coordinates (0.3 and -0.2) rather than to what teleporting is meant to achieve: the head ending up directly above the floor hit point, with offset height unchanged at -1.8. That makes the test fragile if the simulated head position changes. Separately, a helper in another test declares an output variable it never uses. Both should be tidied so the tests assert intent.

Right now the teleport check computes the ray hit from the controller's room position (raw position minus the start offset) meeting the floor plane at y = 0.02. It then compares the offset against a vector built from literal 0.3 and -0.2, which are presumably the head's X/Z. That ties the test to whatever head position the device state happens to hold. What I actually care about is the behaviour, so I'll derive the head's new room position from VRDeviceState.HeadPosition minus the offset. Then I assert two things: offset.Y is exactly -1.8, and the head's X/Z match the hit's X/Z, with both Y values zeroed so Near only compares the horizontal plane. I keep the hit computation as it is and reword the comment to state the goal. Using Assert.Equal for Y is fine because the value should be carried through untouched rather than computed.

In the lightning-toggle helper, sw.Update binds an out bool named shown that nothing reads. I'll replace it with a discard so the call only keeps what matters. The test still reads the lightning state from settings.GetLightning. Nothing else needs changing.